When several small additions reach the balance display in quick succession, the shown balance ends up too low. Each new addition restarts the rise animation, and the earlier pending amount is lost. Back-to-back additions should add up, so the label finally shows the correct total and players see the money they actually earned.

Right now addToDisplayedBalance calls setBalance with displayedBalance plus the change. setBalance first kills every tween on this component. If the new balance is higher, it starts a tween that steps the "balance" property toward the target, and the completion callback sets the final value. The trouble is that displayedBalance only holds the partly animated value while a rise is running. If a second addition arrives mid-tween, the first tween is killed before it reaches its target, and the new target is built from the partial value. Part of the first addition disappears.

My plan is to remember the target of the rise that is in progress, as a nullable field. addToDisplayedBalance adds to that target when there is one, and falls back to displayedBalance otherwise. setBalance clears the field after killing tweens and sets it again only on the animated branch. Equal or lower balances skip the animation, so the field stays null there. The completion callback clears it too. I chose this over making the kill step finish the old tween, because a jump would cut off the animation. A test should call addToDisplayedBalance twice during one rise and check that the final label equals the start value plus both changes. It should also check that a direct setBalance to a lower value resets the stored target.